When one camera's pending LED message is delivered, every other camera's pending LED message is wiped too. Other gates then miss their display text. Each camera should receive its own queued LED message. Delivering one message must leave the others queued.

Right now, when a camera polls and its cam_id is found in TimerTaskLock.ledJfContext, the handler returns that job's LedJson and then calls Clear() on the whole dictionary. The ledContext branch does the same once times is over 8: it returns the message and clears everything. Both dictionaries are shared across all cameras. So if several gates have messages waiting, the first one to poll throws away the rest before they are sent. That is the bug.

The fix is to remove only the cam_id that was just served, with Remove(cam_id), in both branches. The lookup and timing logic stay as they are. A message that has not yet passed the times > 8 check should still stay in place. The same Clear-after-read pattern sits in the sibling ElveDor and TALDETO handlers, one of them keyed by serialno, and they need the same edit. A test should queue messages for two cameras, poll one of them, and check that the other's entry is still there.